The minigame action code is hard to read. Types are written with full global qualifiers, there are pointless temporaries and casts, and names are misspelled or inconsistent. The wanted result is plainer code that behaves exactly the same, so the scripts are easier to maintain and review.

StopAnimationInMinigameAction.Invoke logs the minigame name. It then stores Minigame.GetGameplayObjects() in a local array that is used only once, and walks it. For each object it skips nulls, destroyed objects and objects whose HasAnimationComponent is false. On the rest it calls Stop on the result of GetComponent<global::UnityEngine.Animation>(). The global prefix and the temporary add noise and do nothing. I will loop directly over GetGameplayObjects() and write GetComponent<Animation>(). The skip condition, the Stop call and the return of true must not change.

Writing plain Animation assumes nothing in the EscapeEngine namespace or its usings shadows UnityEngine.Animation. The global prefix hints that this may once have been a concern, so I need to check it. The same cleanup goes through the sibling actions and the serialization and reset code: fixing the filesInDirecotry spelling, renaming lists to restoredMinigames and similar, and dropping redundant casts. This is a behaviour-preserving refactor. Existing tests should pass unchanged. A check that the project compiles and that Stop still reaches only live, animated objects is enough.